The grid code in the editor is hard to read because its local names say nothing. In the snapping routine `Arrange`, the grid step and its half are called `stp` and `stp2`. In the grid drawing code, the two line brushes and their colours are called `color0`/`brush0` and `color1`/`brush1`, so a reader cannot tell which one marks the light lines and which marks the darker fifth line. Rename them so each name states its role. Snapping and grid drawing must behave exactly as they do now. This is a readability cleanup only.

`Arrange` reads `editor.GridStep` into `stp` and halves it into `stp2`. It takes the absolute remainder of the truncated value. If that remainder is below half the step, or is zero, it rounds toward zero. Otherwise it moves the value out to the next grid line, adding `stp - mod` for positive values and subtracting it for negative ones. The names `stp` and `stp2` force the reader to work out that the second one is the half step. I'll call them `step` and `halfStep`. `step` also matches the name the grid drawing code further down already uses for `editor.drawing.GridStep`. I keep every expression and comparison as it is, including the `mod == 0` check and the integer division. Changing either would be a behaviour change, and this pass is meant to be purely cosmetic.

In the grid drawing, `#FFE4E4E4` is parsed into `color0` and `#FFCFCFCF` into `color1`. The stroke uses `brush1` when `cnt % barstep == 0`, and `barstep` is 5, so every fifth line is darker. The comment already explains that. I'll call the lighter pair `minorLineColor`/`minorLineBrush` and the darker pair `majorLineColor`/`majorLineBrush`. Then the ternaries for the vertical and horizontal lines read on their own: major on every fifth line, minor otherwise. Both loops use the same selection, so I have to rename in both places. Otherwise one loop still refers to the old names and the code won't compile. The other local names in that block (`step`, `barstep`, `cnt`, `l`) already make sense, and I leave them alone.

This is part of a wider naming cleanup. The colour popup, for example, renames `isInitOnOpen` to `openInitDone`. Nothing in this file should change behaviour. A test of `Arrange` should pin snapping at the boundaries for step 10. With step 10, 4 becomes 0 and 5 becomes 10. Negative values are handled symmetrically: -23 becomes -20. An exact multiple stays where it is. That way any slip during the rename shows up as a wrong result.